The Home page's handlers do nothing today. Clicking Disconnect leaves the CPU connected and the auto-refresh running. The serial-port button, the login button and the auto-numbering button open nothing. The serial port and login user lists are never filled. Picking a node in the topology tree does not tell the view model which node is selected. The Home page should be usable: choose a port, connect, log in, disconnect and renumber nodes, with the rest of the page acting on the chosen node.

Right now SetPage, init_user, ButtonDisconnect, Button_Click and the body of Button_login after it clears passwordBox are all empty. TreeView_SelectedItemChanged only sets SelectedItemHelper.Content. The view model side is being extended with login, digital-output and auto-numbering commands, and the main window now builds a HomeViewModel and sets it as the page's DataContext. So this code-behind only has to wire the controls. I fill SerialCombo from SerialPort.GetPortNames() in SetPage, and again each time the serial button is pressed, because ports can appear or vanish while the app runs. I give LoginCombo the two user levels, "Customer" and "Factory", with the first one selected. The login, serial and auto-numbering buttons just open their popups. The real work sits in the view model's commands, which is where it belongs.

For disconnect I cast DataContext to HomeViewModel. I turn off AutoRefreshTree and AutoRefreshStatus before calling CPU.Disconnect on the shared serialCommunication, so no timer tick hits a closed port. Then I set NotConnected to true. The selection handler also pushes e.NewValue into SelectedNode, so the DO and analog commands act on the node the user picked. The cast assumes the DataContext is always a HomeViewModel, and it probably is, given how the window builds pages. A test should check that disconnect stops both refresh flags and ends with NotConnected set to true.